The survey UI test suite groups its screens into arrays named only by letter (A, B, … O). From those names nobody can tell what a group holds or where a new screen belongs. The groups should have names that describe their contents, and the tests should behave exactly as they do now.

In this file, m_arrScreensI lists eight survey dialogs, including Form_JBNTAreaCal, FormBufLyr2DLTB, FormReg2Line and FormXzdw2Dltb_Beta. The doc comment says each gets its main action exercised, either here or through its operation entry point. These are all parameter-entry dialogs, so I'm renaming the array m_arrScreensParameterDialogs. A short comment would also explain the letter, but every reference would still read as an opaque letter. The rename fixes it at each use.

The array is consumed elsewhere. The Jobs(strPart) filter checks all the lettered arrays to exclude covered screens from the generic open/close test. That expression has to switch to the new names together with the sibling arrays that are also being renamed. The array's contents stay exactly the same, so the exclusion set and the set of tests run must not change. To pin that down, check that Jobs yields the same entries before and after, and that the build has no leftover references to the old letter names.